The private helper in SlotBoostButton that points the boost panel's UIButtonMessage targets at this object, or clears them, is spelled "Reciever". It should be spelled correctly. That keeps the name searchable and consistent with normal English, and cuts confusion for anyone reading or extending the boost panel code.

The helper is private. It walks every UIButtonMessage under boost_panel and sets each target to this gameObject when passed true, or to null when passed false. OnShowPanel calls it with true. on_boost calls it with false before hiding the panel and checking the player's crystal count. The only problem is the misspelled method name. Behaviour is fine, so this is purely a rename to SetEventReceiver, with the body left untouched.

Because the method is private, its callers should all be inside this class. Here that means the two call sites in OnShowPanel and on_boost, and both have to change together or the class won't compile. Nothing is invoked by string name on this method as far as I know, though SendMessage-style dispatch is worth a quick search since UIButtonMessage routes by name. The related handler on_boost keeps its name. A test would just confirm that the panel buttons still get their target set on show and cleared on boost.